This form in the Personal_TAX project has no place of its own to keep the self-employed income records it deals with, up to eight businesses. The several related forms should each hold their own references to these records so the self-employed income pages work consistently.

Right now the class ends with its layout routine, which sizes pnl_Body as pnl_Link.Top + pnl_Link.Height + 5. It declares no clsPTaxSelfEmployedIncome members. The sibling forms need the same eight numbered slots, and three of them also need a qualifying-certificate object. So I'm adding eight private fields, objSelfEmployedIncome1 through objSelfEmployedIncome8, to every one of those forms in the same shape. I'm keeping the numbered names rather than using an array or list because the surrounding code probably already refers to these exact names. Switching to a collection would mean rewriting every access across the forms.

Other forms spell out PT_BusinessLayer.clsPTaxSelfEmployedIncome in full. This file uses the short name, so I need to confirm a using directive for PT_BusinessLayer is in place. The fields start out null, so any code that reads one before it is assigned needs a check. To verify, the project should build cleanly, and opening this form and moving between businesses should not throw a null reference.